The Planlijst and Planbord screens under Uitzendkrachten each have a branch picker, but we have no check that ticking a branch and searching again actually narrows what is shown. A planner who limits the view to one branch should see only that branch's placements. Placements from other branches must drop out, on both screens. Without that, someone planning for one location works from a list mixed with other locations. I want this behaviour confirmed for both screens and kept from breaking, with placements set up in two different branches so the difference can be seen.

The test helper `NewPlaatsing` builds a worker, a client and a placement starting last week with one normal-hours line (ut_id 1). Today it always puts the worker and the client in branch 1 through `uk_fi_id = 1` and `kl_fi_id = 1`. Every placement the tests make therefore sits in the same branch. A branch filter cannot be exercised with that: filtering on branch 1 and filtering on nothing look the same. So the helper has to take a branch. I'm adding `int fi = 1` as an optional parameter, which leaves every existing caller as it is.

For a second branch to show up in the screens' picker, the signed-in user needs rights to it. I insert a "Filiaal West" through `IFiliaalRepo` and grant it with `SetFiliaalRechtenVoorActieveGebruikers`. The program probably caches the user's branch rights in the private `filRechten` field on `AppClass.Instance`. I replace that field with a fresh `FiliaalRechten` through reflection so the rights are read again. I could add a public reset hook to the app instead, but that puts a test-only concern into production code. A single reflective assignment in the test is the smaller thing. It does depend on the field name, so renaming the field would break this test.

The two screens expose their rows differently, so I'm writing the shared steps once as a local generic `Pick<T>`. It takes the form, a function that returns the visible keys, the key of the branch-1 placement and the key of the west one. `T : IEquatable<T>` covers int on one screen and string on the other. On Planlijst the grid's data source holds dynamic rows. Only rows that have an "uzknaam" key are treated as placement rows, probably because the list also holds other kinds of rows, and I compare on `pl_id`. On Planbord the rows are `PlanbordUzkModel`, and I compare on `kl_naam`, since each helper placement has its own client name.

Timing is the main edge case. Each screen first loads with every branch, asynchronously. If I tick boxes and search before that load finishes, a late first load could overwrite the filtered result, or make the test pass by accident. So `Pick` first waits until the branch-1 placement is visible. Then it walks every item in `lsbFiliaal` and checks only the one whose `IdValue` equals the new branch, unchecking the rest, and clicks `psbSearch`. Finally it waits until the west placement is present and the branch-1 one is gone.

Making the screens honour the picked branches may need work in the Planlijst and Planbord forms or their queries as well. Whether the checked branches already reach the query for both screens still needs a look. Both screens should get the same treatment. Other tests, such as the new car-plate search test elsewhere, don't touch this area.

The test should pin down that on each screen, after only the new branch is ticked and the search is run again, the west placement is listed and the branch-1 placement is not. That checks inclusion and exclusion together. An ignored filter fails the test, and so does a filter that hides everything.